The quest panel callout controller is confusing to read and maintain. The local variable for the "No" button is called submitBtn and the one for the "Yes" button is called cancelBtn, which is backwards: submit suggests Yes and cancel suggests No. The array of current challenge indices is just called temp, and the panel being destroyed is called destroyer. Anyone editing the show/hide logic could easily act on the wrong button. Please give these names that say what they are, so the code reads correctly. Gameplay and UI behaviour must stay exactly as they are.

When the callout opens on any object other than btn_No or btn_Yes, the method takes the first child and gets the CanvasGroup of btn_No and btn_Yes. The btn_No group goes into submitBtn and the btn_Yes group into cancelBtn. If Variables.questSuccessful is false, the method sets it back to true and hides both groups by setting alpha to 0, interactable to false and blocksRaycasts to false. It then writes a failure heading and description, with text that depends on Variables.isThiefEscaped. Otherwise it builds an int array named temp from UserPrefs.currentChallenge1 through currentChallenge11, shows both buttons, and sets the description from Constants.CHALLENGE_DESCRIPTION[area][temp[area]]. DestroyPanel finds the object tagged QuestPickPanel, holds it in a variable called destroyer, destroys it and unloads unused assets.

The only problem is naming, but in the button code it is a real hazard. Most people read "submit" as the affirmative choice and "cancel" as the negative one, yet here submitBtn holds btn_No and cancelBtn holds btn_Yes. Right now both branches treat the two buttons the same way, so nothing goes wrong. The first time someone needs to show only Yes, or style it differently, they will probably reach for submitBtn and change the wrong button. temp hides the fact that the array is indexed by area, which the nearby comment has to explain. destroyer names the action instead of the thing being destroyed.

I will rename the button variables to noBtn and yesBtn so they match the GameObject names they are found by, temp to currentChallenges, and destroyer to panel. One alternative is to keep submit/cancel and swap which child each one looks up. That would change which CanvasGroup each name refers to and would still leave the meaning open to argument. Another is to rename the scene objects. That would break the early return that compares gameObject.name against "btn_No" and "btn_Yes", and possibly other lookups in the project, so I will leave the scene alone. I also considered moving the repeated alpha/interactable/blocksRaycasts block into a helper. It is tempting, but it is a separate change, and keeping this to pure renaming makes it trivial to review.

The comment about area 2 reading currentChallenge3 still applies to the renamed array, because the element order stays the same. The failure-branch comment about the panel having no usable buttons is also still accurate. The tag strings, label paths, the reset of questSuccessful and the isThiefEscaped branch all stay as they are.

All four names are locals within their methods, so nothing outside this class can refer to them and no other file needs to change. I only need every use inside each method renamed consistently. A missed reference would fail to compile, which is the safety net for a rename like this.

Since behaviour should not change, a test only has to confirm what already holds. After a failed quest, both the btn_No and btn_Yes CanvasGroups end with alpha 0, not interactable and not blocking raycasts, and questSuccessful is true again. When offering a challenge, both groups are fully visible and interactable, and the description for a given areaID comes from the matching currentChallenge entry, for example area 2 with currentChallenge3. DestroyPanel should still remove the object tagged QuestPickPanel when it exists and do nothing when it does not.